When a player picks up an item in the inventory, nothing shows which empty craft slots it could be placed into. Picking up an item should mark those slots, and the marks should go away once the item is dropped or released over nothing.

Today clicking an item icon such as "bat" starts a drag. Hovering it over the trash turns the bin red, and letting go over nothing (the close button) keeps the item and shows its icon again. The craft slots under "craft/ingredient_N" do not react at all while an item is held. The "plus" child of each slot looks like the natural marker, so I want to switch it on for empty slots that could take the held item when the drag starts. It has to go off again on every way a drag can end: trashing, dropping into a slot, or releasing over nothing.

The easy case to get wrong is the cancelled drop. If the marker is cleared only on a successful placement, it stays on after a release over empty space. The inventory test should therefore check that ingredient_1's plus is active right after clicking "bat". It should also check that the plus is inactive after "water" is dragged onto CloseInvButton. Whether a filled slot is skipped probably needs its own look in the crafting code.